The side shell view model exposes its navigation service as a public, settable property named `_navigationService`, and the `ISideShellViewModel` interface declares it under the same name. An underscore-prefixed name reads like a private field. It clashes with the naming used for real backing fields in this class, and it looks awkward to any caller that touches the navigation service through the interface. The public member should follow the usual PascalCase property convention. Behaviour must not change: navigation to the selection-country, choice-scenario, courtesy and generic view models has to work exactly as it does now.

Right now `SideShellViewModel` has an auto-property `public INavigationService _navigationService { get; set; }`. The constructor assigns it from the injected `navigationService`. Every navigation method goes through it: the selection-country navigation with `NavigationMode.New`, the choice-scenario navigation with the caller's mode, the courtesy view with `New`, and the generic `NavigateToViewModel<T>` with `Back`. The class's real private fields, such as `_environmentViewModel`, `_localizationService`, `_statePersister` and `_mailItemInfo`, also use the underscore prefix. So this public property is easy to mistake for one of them, and the interface contract inherits the odd name.

I'm going with a plain rename to `NavigationService` in both the class and `ISideShellViewModel`. One alternative would be to keep the public property and add a private backing field. Another would be to drop the property from the interface altogether. Both change the public surface more than the naming issue calls for. The setter is part of the interface today, and something else may rely on it, perhaps a test or a composition step, so I keep it. The rename is purely mechanical. Each `this._navigationService.For<...>()` call becomes `this.NavigationService.For<...>()`. The `WithParam` arguments and the navigation modes stay exactly as they are.

The interface changes along with the class, and any other code that reads or assigns `_navigationService` through `ISideShellViewModel` or the concrete class needs a search and an update. Callers outside this file probably exist, such as tests that set the service or mocks that set up the property, and they will fail to compile until they are fixed. Reflection-based or XAML bindings to the old name would fail silently, so those also need a look. A test should pin down that the constructor stores the injected service in `NavigationService`. It should also check that `NavigateToViewModel<T>` still requests `T` with the supplied mail item and `NavigationMode.Back`.